When the map rebases while the move-tower map is open, the refresh that the rebase starts can be answered after the move request, and that late answer can knock the map out of tower-move mode. Move mode should stay active.

The test that opens the move-tower map calls ShowMoveTowerMap and then waits for map.IsMoveTowerMode. Nothing else happens on the map in between, so the test never covers a map refresh arriving in the middle. A rebase sends its own request to the game server. Probably the handler for that reply resets the map mode without checking whether a tower move is under way. The fix for the handler itself belongs elsewhere. Here I want the test to force that exact ordering.

To make the ordering deterministic, I record servers.Game.Calls().Count before ShowMoveTowerMap. I spin until one new call appears, which is the move request. Then I call map.Rebase() and spin until a second call appears, which is the refresh. A short Thread.Sleep lets that reply land before the existing assertion runs. That assertion then shows move mode survives the late refresh, and the tower lookup after it is unchanged. Waiting on call counts is more reliable than sleeps alone. One trade-off: SpinUntil has no timeout here, so if a request never goes out, the test hangs instead of failing.